Several helpers in Module1 perform the same basic operations through different wrappers: releasing image data, reading a narrow string's text, assigning one wide string to another, and releasing ATL stream and XML reader smart pointers. Because each of these has more than one path, they can drift apart, and it is hard to know which one defines the behaviour. ResetImageData2, the info panel's dialog procedure, ReleaseStreamPtr, ReleaseXmlReaderPtr and MergeTextBox should each go through the single shared implementation for its operation, so that the behaviour is defined in one place.

Right now ResetImageData2 calls ReleaseImageBuffer three times. The info dialog procedure, on message 272, reads the two strings at offsets 0 and 28 of its MessageInfoStruct through GetBlockText and passes them to SetDlgItemTextA for controls 1003 and 1004. ReleaseStreamPtr goes through ReleaseStream on an ATL.StreamPtrBase, and ReleaseXmlReaderPtr goes through ReleaseXmlReader on an ATL.StringValue. MergeTextBox copies rhs into self with AssignElement, then keeps the larger of the two ints at offset 36. Each of these is a separate entry point for work that a common helper already does or should do.

For strings, the shared helpers treat std::string (CopyableBlock) and std::wstring (ElementHolder) as one 28-byte layout. The length is at offset 20 and the capacity at offset 24. The text is inline at offset 4 while the capacity is below 16 / width, and otherwise offset 4 holds a pointer. dbv returns the narrow text and dcf assigns a wide string. I will point the dialog at dbv and MergeTextBox at dcf, which makes AssignString the only copying code. AssignString returns at once on self-assignment, grows the buffer only when the source length is larger than the current capacity, and always writes a terminator. The stream and XML reader pointers are 4-byte interface slots, so I can cast them to ATL.SmartPointerBase and send both through ReleaseComPtr. The same change is being made in ResetStreamBase. I prefer this to keeping the per-type wrappers, because those would each need their own fixes later.

ReleaseComPtr currently throws NotImplementedException (it points to GAPS.md section G). After this change, ReleaseStreamPtr and ReleaseXmlReaderPtr will throw at runtime until it has a body, so that needs to happen next. ResetImageData2 will call ReleaseImageData three times in a row, and I still need to confirm that a second and third release on the same tImageData has no effect. Once nothing calls the old wrappers, they can probably be removed, but I should search for other callers first.

Tests should cover the following:
- For dbv, a short string with its text stored inline and a longer string with its text behind a pointer, plus an all-zero holder read as empty.
- For MergeTextBox, a copy that needs a bigger buffer, a copy into a holder that already has enough room, and a self-merge that leaves the text unchanged while the offset-36 result is the maximum.
- Once ReleaseComPtr is implemented, that releasing a stream pointer clears the slot, and that releasing it twice does no harm.